The rule for who may see a project's pages is copied into several pages. It says members can always see the project, and anyone except an external user can see it when the project is not private. Each copy reads the session user in its own way. This page keeps its own private version for problem documents. I want one shared definition of the rule, so that a change to it cannot leave the pages disagreeing.

On this page, a private UserCanAccessProject(Project) returns false for a null project. Otherwise it asks ProjectRepository.GetUserBelongsProjectById whether LoggedUser is a member. It allows access to members, and to non-external users when the project is not private. The page uses it twice: once to redirect with error_invalid_permission when a problemId is loaded, and once to decide whether to fetch the problem's documents for the grid. Another page has the same logic in CanAccessProject, built on its own GetLogKorisnik session lookup. Other pages each define their own GetSessionUser.

I am moving the rule into BusinessLogicHelper.CanSeeProject(project, user) and calling it here with LoggedUser. That lets me delete the local method. I am not keeping a thin local wrapper, because the wrapper would just be another copy to drift. The helper also returns false for a null user, which the old local version did not check. A missing user is now a denial rather than a null dereference. The page's static web methods have no LoggedUser, so GetSessionUser moves into the shared base class as a protected static, and the duplicates go away.

Tests should pin down four cases: a member sees a private project, a non-member sees a public one, an external non-member is refused, and a null project or null user is refused.